The drawing views are full of explicit interface and type casts where they pass points and similar objects to the viewer and geometry helpers. For example, every call to ViewerCommands.AddLine wraps its endpoints in (IFullPointRecord). These casts add noise and hide which calls really need a conversion. The code should read plainly and behave exactly as it does now.

In this view, the selection-drawing block adds three points with AddPoint and no casts. It then draws three lines with AddLine, and each endpoint there (step.input.pointA, step.input.pointB, step.output.point) is first cast to IFullPointRecord. The AddPoint calls take those same values directly. So the point types probably already satisfy the parameter type AddLine expects, and the casts are redundant. I want to drop them and keep the same arguments, the same order and the same alignment and placement values. Only the casts go; nothing else in the calls changes.

The same cleanup belongs in the sibling views and elements that draw lines the same way. It also fits similar redundant casts such as the (IKeyedItem), (IFileLocator) and null-argument casts in the command parser. The one risk is overload resolution. If AddLine has another overload, removing a cast could make a call ambiguous or send it to a different method. I still need to check the AddLine overloads. A build shows most of this, and a quick check that the highlighted lines still render in the viewer confirms nothing shifted.